On the teacher's task list, a sent task and a task not yet sent cannot be told apart. A teacher's unsent card shows class completion instead of opening the editor. Unsent cards should open the editor; sent cards should open the sent task without Edit and Send.

Today `TaskItemType.Ok` is an alias of `NotSend`, and `Send` is an alias of `Unintertactable`. TaskItem therefore cannot distinguish the teacher's sent card from a real NotSend card. In `TeacherItem`, the branch that hides `Edit` and `Send` keys on `NotSend`, which really means the sent card. The teacher's unsent card arrives as `Unintertactable`, so it gets the class-completion layout instead of the editor. Because the aliased values are equal, no check inside TaskItem can split them. So I give `Ok` its own value and point `Send` at `NotSend`. The hiding branch in `TeacherItem` then keys on `Ok`.

Other things still need a look. The code above the hiding branch that wires `OnEditClick` must still catch `NotSend` and not `Ok`. The student path now receives `NotSend` rather than `Unintertactable`, and it should still open the task. Prefabs or scenes that serialize the enum may also matter, since `Ok` now has a new numeric value. A test should pin down two things. A teacher's Ok card hides Edit and Send and opens TeacherTaskView. A teacher's NotSend card opens the editor.